Two problems turn up in the NORRIDOR data service when device configurations are downloaded and sent. When a download finishes, writing the .tar file into the temp folder under the application directory fails if that folder does not exist, or if the file cannot be written, and the caller's callback is then never invoked. Separately, set-config progress events for transparent configuration sends always report the device from the first send, not the device actually being configured. The temp folder should be created as needed, callers should always get a callback (a null path on failure), and progress should carry the right device.

Today the download path builds a file path from the base directory, a "temp" subfolder and a timestamp formatted to hundredths of a second. It then opens a FileStream with FileMode.Create, writes the bytes and closes the stream. The comment already warns that the temp folder must exist or FileStream throws. Nothing catches that exception here, so the task callback is skipped and whoever started the download waits for a path that never arrives.

The progress problem comes from how _devConfigTransparentMsgCallback is built. It is created lazily, only when it is still null, and the lambda captures dev from that first call. Every later NETCLIENT_MCTransparentConfigEx call reuses the same delegate, so DeviceSetConfigProgressEvent always publishes the first device. The user-data argument is wasted too: it is passed as (IntPtr)handle while handle is still -1, because the SDK only writes the real handle back through out after the call.

For the file write, I call Directory.CreateDirectory on the file's directory before opening the stream. It does nothing when the folder already exists. I wrap the whole write in a try/catch. On an exception I log it with Logger.Exp and still invoke the callback with a null path, so callers can tell success from failure. The same-hundredth filename collision stays as it is, and the comment keeps that warning. Callers probably need checking to confirm they handle a null path.

For the device, I could recreate the delegate on every call so each one captures its own dev. But the SDK may still invoke an earlier delegate after it has been replaced, and the field exists so the delegate stays alive for native code. Letting older instances get collected is a risk I don't want. Instead I keep one delegate and use the user-data slot as intended. Before each send I take a fresh key from HandleGlobal, store dev in a ConcurrentDictionary<int, Device> under that key, and pass the key as user data. The callback casts userData back to int and looks up the device. I use a ConcurrentDictionary because the SDK callback likely runs on a different thread from the send.

For edge cases, if the lookup fails the callback logs an error and returns without publishing anything, rather than publishing with a null device. Entries are never removed after the result callback, so the map grows by one per send. That is probably tolerable if sends are infrequent, but it is worth revisiting. I should also check that HandleGlobal actually hands out a distinct value each time it is read. If it doesn't, two concurrent sends would overwrite each other's entry.

Tests should cover these cases:
- With the temp folder deleted, a finished download creates it and the callback receives a real path to a file holding the downloaded bytes.
- When the write fails, for example because the target cannot be written, the callback still fires with the handle and a null path.
- Two transparent config sends for different devices produce progress events whose Device matches each send, for both the success case (state 0, progress 100) and the error case (state 2 with the error name).
- A callback with unknown user data publishes nothing.